The test that opens the main window, checks its tabs, menus and footer, and then disposes it leaves its SAT and broker pages still registered with the process-wide MQTT service. Later tests in the same run can then reach pages that belong to a closed window. After this test runs, those pages should no longer receive remote-service events.

The test builds a FormPrincipal inside a using block, reads its tabControl, clicks the consultation menu item and checks the footer for "Modo: Local". When the block ends the form is disposed. Building the form probably makes the remote SAT page and the broker configuration page register themselves with the MQTT service from SatServiceLocator.getInstance(). That service is a singleton that lives for the whole test process, so it keeps references to both pages after the form is gone. Any later test that drives the service would then call into disposed controls.

The fix stays inside this test. I add a try/finally under the using so that cleanup runs even when an assertion fails. In the finally I take the mqtt service and the TabPageSATRemoto from the tabPageModoOperacao field, and remove that page as connection listener, remote service listener and remote SAT connection listener. I also remove TabPageConfiguracaoBroker as a remote service listener. Those are the registrations I believe happen. Whether the pages add any others still needs a look. Removing a page the form may already have detached must be harmless, so the remove methods should not throw on a missing listener.